On the batch-assignment screen for composition components, changing a batch checkbox or editing a designation or quantity sometimes runs its handler more than once for a single edit. The batch rows are redrawn and their controls are reused across postbacks, so quantities can be counted twice. Separately, after batches are assigned to a composition component, the component's stored Quantity comes out wrong. It is set to the total article quantity instead of the per-unit quantity used elsewhere. Each edit should be processed exactly once, and the saved component quantity should be consistent with its unit and parent quantities.

In DrawTable, every batch in listBatches gets CheckedChanged and TextChanged handlers attached with += each time the table is drawn. The existing comment already admits the problem: a redraw replaces the rows, so the same controls can pick up repeated subscriptions within one request. The batch controls appear to be kept in session, so the controls themselves outlive the page instance. Subscriptions added in one request then probably survive into later ones, still pointing at the old page. The result is that one checkbox click or text edit can fire the handler several times, or fire it against a stale page.

I'll fix this in two places. Inside DrawTable, I'll do a -= just before each += so any redraw leaves exactly one subscription per handler. Removing a handler that isn't attached does nothing, so this is harmless on the first draw. I'll also override OnUnload to detach all six handlers from every batch at the end of the request. That way no session-held control keeps a reference to a page that has finished. I considered only guarding DrawTable, but that wouldn't clear subscriptions held by a discarded page instance. -= only matches a delegate bound to the same target, and the old handlers are bound to the old page. Detaching on unload covers that case. The next request re-attaches everything in DrawTable. I'll replace the misleading comment with one describing the new behaviour.

The second bug is in the DocumentDetailCompositionBatches branch. ArticleQuantity is currently computed from editingDocumentDetailComponent.Quantity minus GetQuantityNotAssigned(), and the result is written straight back to Quantity. That mixes units. ArticleQuantity is the total in article terms, while the component's Quantity should be per unit of the parent. So I'll subtract the unassigned amount from ArticleQuantity itself. Then I'll store Quantity as ArticleQuantity divided by UnitAbsoluteValue times ParentTotalQuantity. The existing lines that copy Quantity into QuantityX and set QuantityY to 1 stay as they are. One edge case needs a check: if UnitAbsoluteValue or ParentTotalQuantity can ever be zero, the division breaks. I still need to look at where those values are populated.

A test should toggle a batch checkbox across several postbacks, including ones that redraw the table, and assert the handler runs once per edit. A second test should assign batches to a composition component with a non-trivial unit value and parent quantity. It should check that the stored Quantity equals the assigned total divided by their product, and that QuantityX matches Quantity.